The space manager tests cover the newer view model flows, but nothing exercises the older event-handler path. That path is initialized with an external event and a handler, maps source levels to target levels, creates spaces from rooms, deletes unplaced spaces, and deletes all spaces. It can regress silently. I want a test that drives it end to end against the fake Revit document and checks the resulting space names and the dialog messages users see. A break would then surface before it reaches Revit users.

The existing SpaceManagerTests build a Document through the Change helper, construct a view model via ViewModel(host), and assert on SpaceNames(host, level). The delete test above uses the async DeleteCommand. The older flow is different. The view model is wired with a SpaceManagerEventHandler through ExternalEvent.Create, with a UIDocument, and it exposes Levels rows plus CreateSpacesCommand, DeleteUnplacedSpacesCommand and DeleteAllSpacesCommand. None of that is pinned today. The handler lives in LorroFen.Commands.HeatLoss, so the test file needs that using.

I'll set up one level at elevation 0 and a second at 12. I'll use TwoBays to get two bounded regions with rooms "Кухня" and "Холл" in them. I'll add one space at (50, 50), outside every wall loop, so it stays unbounded. After Initialize, I expect exactly one level row, with SourceLevel equal to the level and TargetLevel.Id matching level.Id.Value. I'm not sure why the second level doesn't produce a row. It is probably filtered because it has no rooms, and I should confirm that rather than assume it. Running create should report "Создано пространств: 2" in the last TaskDialog and leave the pre-existing "Пространство" alongside the two new ones.

Running delete-unplaced should then remove only the unbounded space. Running delete-all should clear the level and report "Успешно удалено пространств: 2", which also confirms the count excludes the space already removed. I'm using the synchronous Execute here, which assumes the fake ExternalEvent raises the handler inline. That is worth checking before relying on it. Sorting by name in SpaceNames keeps the assertions order-independent.